The battle resource loading coroutine in BattleManager is very hard to follow. It reaches battle data, unit info, card types and wave data through opaque letter-string members. It also picks between several near-identical accessors, such as "Current", "Next2", "Next4" and "Copy" variants, for what looks like one card ID or card type. The battle type names do not match how the game talks about its stage and co-op battles. I want this loader to read in plain terms: waves, backgrounds, enemy lists, card IDs, attack types and skill effects. Loading behaviour must stay the same.

Today the coroutine fills the player arrays from `m_battleData.CFBGBCDOOLN()`. It sizes `m_BgSprList` from `EFBBIPJBHPD.Count` and loops over waves through `JNCBEOGHHKE()`. It reads the background as `NJPBFNAFHBI`, normal enemies as `LLPLJNIJIPG()`, the PvP-style cards as `FLJNKJJHKDG()` and raid bosses as `IDILCJFICPE`. Per character it calls `GetUnitInfoSnapshot().ECJCCJKNHDJ()` and `GetUnitInfoCopy().BFPKIFBLPGK` for the story character. For the card ID it uses a mix of `GetCardIdValue`, `GetCardIdCurrent`, `GetCardIdNext` and `GetCardIdNext4`. For attack and skill data it uses `GetCardTypeCurrent()` or `GetCardTypeNext2()` with `CAPJHPGGPKE` and `MGBAJCPJNDD`. None of these names say what they hold. Neighbouring lines use different variants for the same purpose, so a reader cannot tell whether the difference matters.

The root problem is naming, not logic. I want the data model to expose plain members. Waves become a collection with a getter. Each wave carries a background ID, an enemy data list and enemy cards. A unit info has a chara ID and a chara name. A card record has a card ID and a card type with an attack type and a skill effect ID. The loader then uses those members everywhere. The sibling partial files of BattleManager are moving to the same names, including `FirstWaveEnemies`, `AttackType`, `SkillEffectId` and `CharaName`. This file has to match them or the partial class stops compiling.

Collapsing the accessor variants into single properties is the part that needs care. The critical attack effect currently goes through `GetCardTypeNext2()` while the normal one uses `GetCardTypeCurrent()`. `LoadCardStand` uses `GetCardIdCurrent()` while the thumbnail uses `GetCardIdValue()`. For the PvP enemy, thumbnail, card and stand each use a different variant. I am treating all of these as the same value, so both effects use `CardType.AttackType` and every image uses `CardId`. Before relying on that, I still need to read each accessor body on `UnitCardRecord` and confirm they probably return the same field. If one really returns a different card, a single property would change what gets loaded. Keeping the variants under new names would preserve that distinction but leave the confusion in place.

The `BattleType` values used here, `NormalBattle` and `RaidBattle`, get new names for stage and co-op battles. That rename has to happen on the enum itself and at every other comparison in the project. A missed site either fails to compile or, if anything maps from integers or strings, needs checking separately. The enemy and boss image reads drop their "Copy" suffix, becoming `PeekEnemyImage()` and `ReadRaidBossImage()`, so those members on `ResponsePayload` must exist under the new names. Once nothing in this file references `ZalnoviaEnc`, its `using` can go, but I should confirm no remaining symbol here comes from it.

Several things must stay exactly as they are. The loop bounds, including the PvP loop starting at index 1 and reading wave 0, stay untouched. So do the `step++`/`step--` bookkeeping and the `yield return null` waits between groups. The null-slot handling that keeps arrays aligned by index also stays. The order of loads per character does not change, and neither does the sizing of the background array by wave count.

For verification, the project must compile with all BattleManager partials consistent. A test should load a stage battle and a co-op battle and check that the same character, thumbnail, card, stand, attack effect, critical effect, skill effect, background and enemy or boss sprites land in the same slots as before. The critical attack effect and the card stand are the cases to pin, since their source accessor changes most visibly.